The page editor in the year album view can crash or act wrongly around the selected frame. While painting, it can throw when no frame is selected, or when the selected frame no longer matches any rectangle on the current page, for example after a page change or a frame removal. Also, dropping an image onto a point covered by several overlapping image frames can swap images more than once. The editor should paint without throwing in these states. A drop should swap images exactly once.

Three spots break under states that are legal. In the frame-icon drawing branch, the else-if reads `_currentSelectedFrameRec.Id` with no null check, so painting any frame throws when nothing is selected. In the selection-outline routine, the outer `_currentSelectedFrameRec != null` check is present, but both branches then call `_frameRect.Single(...)` on `FrameInstanceId`. Single throws if the selected frame has no matching rectangle, and also if it has more than one. That can probably happen when the selection outlives a page switch or a layout rebuild.

For the icon branch I will treat a null selection as "not the selected frame" and add a short-circuit null test. In the outline routine I will look up the matching rectangles once into a list, return early if the list is empty, and otherwise use the first one in both the text and the non-text branches. Choosing First-style behaviour over Single avoids a crash if duplicates ever appear, and skipping the outline is the right result when there is nothing to outline. I could clear `_currentSelectedFrameRec` there instead, but a paint routine should not change selection state. A single lookup also removes the duplicated query.

In the image-drop loop, the existing comment admits that the loop keeps going after `ExchangeImageOfPage`. Another image rectangle that also contains the point could then be swapped again. I will break right after the exchange and update the comment to match. The marketLog increment sits before the swap, so it still happens once per drop.

Tests should check three things. Painting with no selection does not throw. Painting with a selection whose instance id is missing from `_frameRect` does not throw and draws no outline. Dropping onto overlapping image frames calls the exchange only once.